When the Log window and the Components window are open together in Monitor, the app can hang. A non-blocking message handler waits on a window's UI thread while that thread is waiting for a result only the message thread can deliver. The Monitor windows should stay responsive with both open.

Today, ProcessMessage in the control-bound handler always calls mControl.Invoke. Invoke waits until the UI thread has run the delegate. A blocking handler has a thread of its own, so that wait is harmless. A non-blocking handler runs on the shared message thread, though. If the control's thread is itself waiting for something the message thread has yet to deliver, as the Log window probably does while it waits for its session, the two threads end up waiting on each other. FormComponents' system info handler runs on that same UI thread, so opening it next to FormLog can trigger the hang. I'll keep Invoke for blocking handlers and use BeginInvoke for non-blocking ones. The control's thread still runs the queued messages in arrival order. I'll also document this in the summary.

For the test, the existing Log window scenario also shows a FormComponents window and closes it at the end. The test should pin down that, with both windows open, the log still fills and the status still reaches "Connection lost" once the server stops, instead of stalling.